The project settings code no longer compiles against the current dependencies. The Unity container has moved out of the Microsoft.Practices namespace, and the RadioRA3 product type is now spelled with a capital "RA". The file needs to build again without changing which products show the setting.

This file imports Microsoft.Practices.Unity. In the switch on GulliverConfiguration.Instance.ProductType, it also matches ProductType.RadioRa3 together with ProductType.RadioRa3Tablet to set visibility to true. Both references appear to be stale. The Unity package now exposes its types under the plain Unity namespace, and the enum member is probably named RadioRA3 now. Other files in the same sweep make the same kind of change: they swap Microsoft.Practices.Unity for Unity and rename types such as DeviceClassType to DeviceClass in comparisons.

I'll take the minimal route: switch the using to Unity and rename the case label to ProductType.RadioRA3. I'll leave RadioRa3Tablet as it is, because nothing here suggests it was renamed. That tablet name still needs a check against the enum. The fall-through grouping has to stay exactly the same, so both RadioRA3 variants keep visibility true and Gulliver and QuantumGecko still fall into their own branch. A test should check that the visibility flag is true for RadioRA3 and RadioRa3Tablet and false for Gulliver.